FieldItem equality treats a column whose default value is an empty string as different from one with no default (null), but only when the empty string is on the left-hand object. Comparing two fields should not depend on which side holds empty versus null. Otherwise identical columns get reported as different.

In FieldItem's Equals override, the other item's Defaultvalue is normalised: an empty string becomes null. This object's Defaultvalue is compared raw. So if this.Defaultvalue is "" and the other is null or "", the left side stays "" and the right becomes null, and the comparison fails. When the other is null, swapping the operands makes it succeed. The result is asymmetric equality, which probably causes spurious differences wherever fields from two sources are compared.

The fix is to apply the same IsNullOrEmpty-to-null normalisation to this.Defaultvalue, so both sides collapse to null before comparing. I could instead write a helper, or compare with string.IsNullOrEmpty on both plus ordinary equality. Keeping the existing inline ternary on both sides is the least disruptive and matches the style already there. Whitespace-only defaults stay distinct, and that is unchanged. I still need to check that GetHashCode does not hash Defaultvalue in a way that breaks this equivalence. A test should assert that Equals is symmetric when one side has "" and the other null, in both orders.